Disposing the workflow manager, for example when a test AppDomain unloads, hangs whenever the event-processing loop is idle and waiting for new events. The idle wait has to be interruptible so that shutdown and unload complete. The existing ordering that prevents missed events must keep working.

In the serial manager's processing loop, every event is removed from _workflowEventsQueue in a finally block. When the queue is then empty, the same finally block calls _newEventToHandle.WaitOne(). The runtime does not abort a thread while it runs finally code. So an idle loop is parked inside a protected region, and an AppDomain unload that needs to abort that thread waits forever. That is probably what makes the new processor harness tests hang on teardown.

The fix is to keep only the Remove in the finally block and move the emptiness check and the WaitOne to just after it, still inside the loop. The lost-wakeup reasoning is unchanged. The AutoResetEvent keeps a Set that arrives during processing, so the next WaitOne returns immediately. The wait simply moves to code that can be aborted, and I update the comment to say why it sits there. I considered adding a stop flag or a timeout to the wait, but that would change the loop's behaviour, so I am not doing it. A test should show that disposing a harness, or unloading the domain, finishes while the queue is empty. It should also show that an event queued during processing is still handled.